When a train exceeds its speed limit and is switched back to accelerating, the step logic still treats it as cruising with no speed room left, so it does not speed up as it should. Trains should act on the state they end up in. Separately, the train name text comment should say the bytes are Shift-JIS, matching how names are now handled.

In the speed step, when getMaxSP_um(i) minus the current speed num goes negative, the code clamps m_SP[i] to the maximum. It then adjusts the action state: if m_ac[i] is 4 it may change, and searchForm_checkBD may run. But num2 was already forced to 0 before any of that. getMaxSP_um probably depends on the train's state, so once a train is sent back to accelerating (3), its real room is no longer zero. A zero num2 makes it look like it is cruising. I want to compute the room after the state settles, using getMaxSP_um(i) - num. Recomputing is better than hard-coding a value per state, because it follows whatever limit that state defines. If the new limit is lower than num, num2 could still come out negative. I need to check how the rest of the step handles that.

A test should take a train that is over its limit in state 4 and moves to 3, and check that it gets a positive room and accelerates. A train whose limit does not change should still get 0. The getJName comment also needs updating: nsj.String now decodes names as Shift-JIS rather than one byte per char.